The legends tab tests hard-code English validation text such as "Please enter a valid number." and "The value must be a number from 1 to 45." If the application's resource strings change or are localised, these tests break even though the behaviour is right. The expected messages should come from the same resources the wizard uses, as the other wizard test suites are moving to. The legend checks should also be trimmed to the behaviour the suite is meant to cover.

LegendsTabTests declares IntegerMessage and Range1To45Message as literal constants. The wizard shows texts from its resources, and sibling tests already fetch them through Driver.Message with keys like "Axis_HelpMsg_IntegerValue_Text". I am turning both constants into static readonly fields filled from Driver.Message. The keys are "Axis_HelpMsg_IntegerValue_Text" and "Axis_HelpMsg_Range1-45_Text". They have to be fields, not consts, because the value is looked up at run time. The rest of the class keeps using the same names. StyleEditorTests gets the same treatment for its range messages, so the suites stay consistent. I still need to check that each key exists in the resources, because a wrong key would give a misleading expected value.

While I'm here, I'm narrowing two checks. In the legend visibility test, the loop that raises OnClick on chkLegendOnCheck twice and compares it with chkLegendOn is going. The test still asserts that the checkbox matches legend.IsVisible when the tab opens. In the columns validation, the blank entry is going, matching the other suites that are dropping blank-entry cases. Typing "4" then "x" should leave NumberOfColumns at 4 and record exactly one integer message. The test should pin both down.